In the radio network editor, deleting a link or radio, or renaming a device, from the tree crashes with a null reference error when no map viewer is open for that radio network. These edits should work whether or not a map viewer is open. When one is open, it should still refresh to show the change.

In three places the tree-side handlers update the map. Two are the link/radio removal paths: one after the tree refresh, one after RadioNetwork.RemoveLinks. The third is the device rename path, after device.ID is set. Each one fetches a RadioNetworkMapViewer through _MainForm._GetRadioNetworkViewer and then calls _ReloadNetworkObjects or _UpdateRadioName on it right away. The lookup probably returns null when no viewer window is open for that network. The model change has already been made by then, so the next call throws.

The simplest fix is to guard each call with a null check and skip the map update when there is no viewer. The tree refresh and the model changes run either way. When a viewer is opened later it probably loads from the current network state, but I still need to confirm that. I'd rather not make _GetRadioNetworkViewer open a viewer on demand, because that would pop up windows as a side effect of editing. A test should delete a link and rename a device with no viewer open and expect no exception and an updated tree. With a viewer open, it should expect the viewer to reload or show the new name.